The SMS/chat tests never check that the signed-in user's record actually gets uploaded while they are logged in, as it is in the real program. Reading the SMS outbox can also fail or give flaky results when background upload consumers are writing to it at the same time. Tests should cover the upload and read the outbox reliably.

At present, Outbox() reads the sms_service outbox.txt with File.ReadAllText. That call probably opens the file with a share mode that conflicts with another process or thread that has it open for writing. Once the upload consumers are running in the same test run and appending to that file, the read can throw a sharing violation. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it through a StreamReader, and keep the early return of "" when the file doesn't exist. A retry loop around ReadAllText is the other option, but it only hides the conflict.

In the chat test, after chat.Close(), I'll call TestEnv.StartConsumers() while user 7704 is still signed in. I need to confirm that helper exists in TestEnv. Then I'll WaitFor Temp_Table1 to hold exactly one row for TET_US_Id=7704. Asserting exactly one row, and not just "at least one", pins down that the upload is not duplicated. The sibling tests now sign in through TestEnv.SignIn rather than setting ids by hand, which keeps the sessions the consumers see consistent.